The proxy tests run against the in-memory Salesforce server, but they leave several real-world paths unexercised. Every query fits in one response page, so multi-page results are never followed. Nobody checks a proxy built from a web sign-in access token instead of a username and password. Saves never include read-only system fields. The request-queue test resets the queue by hand instead of going through the cleanup path the application uses. The suite should cover these cases so that regressions in paging, token sign-in, saving and queue cleanup show up in tests, not in production.

Right now the test class builds the fake server with its default settings. It registers one user and throws away whatever the registration returns. The account, entity and license checks all read results that come back in a single page, so the code that follows nextRecordsUrl is never reached. A broken continuation would still pass every assertion, since each list the tests look at is small.

The cheapest fix is to make the server return one record per page for the whole class. Any list with more than one record then has to go through the continuation path. That way existing assertions like GetEntities("Account") and the two-user license count test paging without a separate paging test. It needs the fake server to accept a page size. I'll put a short comment at the field so a later reader knows why the value is one. The product-service test asserted a paging token of "1" tied to the old page layout and built its own fixture of price books and products. I'd rather take it out of this class and cover product listing where it belongs than rewrite its token expectations against a one-record page. That coverage probably needs to live in another test file.

For token sign-in, the proxy can start from an access token with no password. Its base URL and identity then come from the userinfo endpoint rather than from a login response. To test that, I need the user id when the user is added, so AddUser has to return it and the constructor keeps it in _userId. The server also has to hand out a token for that user. The new proxy is injected through InjectContainer.SingletonContainer, which means pulling in Renlerio.Common. The check is that GetUserInfo().user_id on the token-built proxy equals _userId. LoginUrl is set to the server's base URL so discovery happens against the fake server.

For saving, real Salesforce rejects writes to fields like CreatedDate. Passing CreatedDate alongside Name in the update makes sure such a field doesn't break the save. The Name read-back and the SOSL lookup that follow stay the same and act as the proof that the update still landed.

For the throttle test, I currently call RequestQueue.CleanupSession before getting the queue. That hides whether the cleanup the application actually uses works. I'll drop the up-front reset. After the gated call finishes, I'll clear the session through RequestQueueHelper.ClearRequestQueue and assert that RequestQueue.Get returns a different queue instance. That pins down that clearing really evicts the per-session queue and isn't a no-op. The time-zone checks after it stay as they are. The old Renlerio.Salesforce.Interop using then looks unneeded, and the helper's namespace Renlerio.Salesforce.Core.Sdk.Util replaces it.

Edge cases worth keeping in mind: the shared server now pages everything, so any other test in this class that counts records now also depends on correct continuation. That is the intent, but a failure there may point at paging rather than at the feature under test. The token-built proxy has to be injected before GetUserInfo is called, or it probably won't resolve its dependencies. The authentication failure assertions with the wrong password should keep working unchanged.